Chart editing commands such as setting a chart object's font colour each demand a different, narrow capability (ModifyWithStyle, ChangeLine, GuidedTools, ChartDesigner and others). We want them all gated on the single general Edit capability, so editing permissions are consistent and predictable.

Right now SetChartObjectFontColorCommandHandler declares RequiredLicenseCapability(LicenseCapability.ModifyWithStyle) next to its TrackMetric id and VisualizeProgress. Its siblings each name their own capability. The font size and family handlers also use ModifyWithStyle, series line thickness uses ChangeLine, the structure resets use GuidedTools or GraphicalReport, and chart type changes use ChartDesigner. So whether a chart edit is allowed depends on which handler runs, not on whether the user may edit at all. I want one rule: every one of these handlers requires LicenseCapability.Edit.

I could keep the fine-grained values and remap them centrally. But the requirement is declared on each handler, so replacing the attribute argument keeps that declaration honest and easy to read. TrackMetric, VisualizeProgress and AutoRegister stay exactly as they are. The same swap goes into the many other handlers. A reflection test should assert that this handler's RequiredLicenseCapability is Edit and that its metric id is unchanged.